The project record type still has the unclear, versioned name ProjectRecord3. That name says nothing about what the type is, and it shows up everywhere projects are handled: the main form, the editors, the schedulers, the record caches and the tests. We want it renamed to a clear domain name across the codebase, with no change in behaviour, so the code is easier to read and maintain.

In this form, SelectTaskInView and SetWeekScheduleItem take a ProjectRecord3. Two handlers look up a project with Projects.FindById and store it in a ProjectRecord3 local before passing it to SelectTaskInView. Nothing about that logic needs to change. The invalid-id path still opens the task view with nothing selected. The unknown-id path still does nothing when FindById returns null. Only the declared type changes. I'm renaming the type itself to ProjectEntity rather than adding an alias or a subclass. A subclass would break the casts and the "is" checks that rely on the exact type, and an alias would leave two names for one concept.

Other code has to change in the same step. That includes EntryEditorForm's browse handling, ResultAreaAssigner's fields and its "is"/cast checks, the scheduler's project loop, the MasterProject caches in PriorityRecord and AssociationRecord, ProjectItemEditor, and the wish-list conversion test. Any other references should be found by a full build. Because these are public method signatures, callers outside this form must be updated too. Reflection or serialized type names that use the old string probably deserve a look. The existing tests should pass unchanged apart from the rename. The key ones are the goal-conversion test that casts to the project type, and any test that selects a task by id.